The font picker in the label visual designer lists only symbol fonts, so ordinary system fonts can't be chosen. It should do the reverse: show every family except symbol ones. A label with an unlisted font size should also keep that size visible without being treated as a user edit.

Right now the loop over Fonts.SystemFontFamilies adds a TextBlock only when IsSymbolFont returns true, which is backwards from what users need. Flipping the condition to !IsSymbolFont shows every normal family and hides the symbol ones. IsSymbolFont itself is probably correct; the caller just has the test inverted. I'll update the comment to match.

In the size setter, the fallback that adds an unusual size such as 13 checks SelectedItem == null. That ties the check to whatever selection state the earlier matching left behind, when the real question is whether the size already exists in the list. I'll test _fontSizesCombo.Items.Contains(value.ToString()) instead. Setting SelectedItem probably fires the selection-changed handler and raises a font change, so I'll set _skipFontChangeEvent around that assignment, the way the flag is presumably used elsewhere. A test should check that symbol fonts are excluded. It should also check that assigning size 13 adds and selects "13" once and raises no change event.